In refineAttriItemView.SetInfo, the locals are named text and text2, so it is hard to tell which holds the attribute type name and which holds the optional suit-count tip. Readability should improve with no change to what the labels display.

SetInfo currently fetches the attribute type name into a local called text. It puts an empty string into text2, and when suitNum is greater than 0 it fills text2 from the "G_N_T" tip with suitNum. It then reassigns text to the two joined with the tip first, and writes that to num_lbl. value_lbl gets attributeNum. Because text is reused and text2 is generic, a reader has to trace the flow to see that the tip is prefixed to the name.

I'm renaming text to attrText and text2 to suitTip. That keeps the same shape, including the reassignment of attrText to the combined string, so the behaviour stays identical. I'm not restructuring the join or introducing a separate combined variable, because the goal is clarity with the smallest change. These are method locals, so nothing else needs updating. A test, if added, should confirm that num_lbl shows the tip before the name when suitNum is greater than 0, and shows the name alone otherwise.